When I change the interface language and the backup type in the same save of the options panel, the backup type choice is lost. It should be saved along with the language, since users expect everything they set in one save to take effect.

In CEditorSettaggi's save path, NT.Lingua is set from row32 before row24 is checked. That backup-type check compares the row's value with NT.TR("NOTHINGBACKUP") and NT.TR("CLOSEPRBACKUP"). The list was filled in the old language, so once the language has already switched, TR probably returns text in the new language. Neither comparison then matches, and TipoBackup silently stays as it was. The fix is to set NT.Lingua only after the backup-type comparisons, so TR still answers in the language the list was filled in. Storing an untranslated key in the row would also avoid the problem, but it means changing how the list is filled. Moving the assignment is smaller and keeps the existing rule that an unmatched value leaves TipoBackup unchanged.

The existing options test already switches row32 to "it" and saves. I'll extend it to also set row24 to MMain.NT.TR("CLOSEPRBACKUP"), which is the old-language text the list shows. After Salva succeeds, it should assert that NT.Sistema.TipoBackup equals CloseProgramBackup.